The server selection form still saves and loads the server address and server name through the DES helper under the velbevex namespace, while the project is meant to use the lh helper alongside the other DES fixes. These settings should round-trip through the lh helper so the form keeps remembering the chosen server.

Right now SaveSeting encrypts GetServerAdress and GetServerNanme with velbevex.security.DES.Encode and DesKey before writing them to Xml_config. ReadSeting does the reverse with velbevex.security.DES.Decode, then fills TextBox_ServerNanme and moves the caret to the end. The storage keys, DesKey and the textbox handling are all fine. Only the helper reference has to change. I am pointing both methods at lh.security.DES, not wrapping or keeping both, so the form uses the one class that now gets the key and IV handling fixes. In that class the key and IV are padded with PadRight(8) before any Substring cut, since Substring probably would throw on strings shorter than the requested length.

Values already saved with an 8-character key should decode the same, since padding does not change those bytes. I still need to check whether DesKey and the old _IV give identical key and IV bytes in both helpers, and to look for any remaining velbevex references. A test should check that save-then-read returns the same address and name, and that reading with no stored values leaves the name box empty without throwing.